The certificate selection window does not work. Its select button does nothing, the window never reports which certificate is chosen, and asking for the window explicitly still silently picks the first hardware certificate. The OAuth sign-in needs the user to choose which token certificate to authenticate with. The window should open when asked for and preselect the certificate used last time. Choosing a certificate should return it and remember it as the last used one. Cancelling should return no certificate.

Right now the `SelectedCertificate` property always returns null, and `btn_SelectCertificate_Click` has an empty body. The static `GetCertificate` takes the first hardware certificate from the list and returns it whatever `forceShowWindow` says. The list load binds `dtCertificate` to the grid and works out `selected_row_no`, but nothing moves the grid to that row. So the window can neither show the last choice nor hand a choice back. The new OAuth code calls `GetCertificate(true, ref showPasswordDialog)` and expects a null certificate when the user backs out.

I want the current grid row to be the single source of the selection. After binding, I set `CurrentCell` to the first cell of row `selected_row_no`, guarded by a check against `Rows.Count`. `SelectedCertificate` reads the "serial_number" column of the row's `DataRowView`. It then looks up the matching entry in `_certificates` by `SelectedCertificate.SerialNumber`, and returns null when there is no current row. I match on serial number rather than grid position, so sorting the grid cannot pick the wrong certificate.

The select button stores the serial in `CertificateSettings.LastUsedCertificate` and sets `DialogResult` to OK. If nothing is selected, it just returns. In `GetCertificate`, when `forceShowWindow` is set I show the form modally over the same certificate list. The result is the form's selection on OK and null otherwise, so cancelling ("Renunt") yields null, which the closing comment should state. Exceptions still land in the existing message box and return null.

Tests should cover four things: cancelling returns null, picking the second row returns that certificate, the serial is saved, and reopening the window preselects that row.